The preview window's public field is misspelled as `conifgurationShowing`. Every caller that suppresses preview updates while the camera configuration dialog is open has to repeat the typo. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

`PreviewWindow` exposes a public bool, `conifgurationShowing`. Its paint code checks the field: when the control is disabled and the flag is false, it draws a half-transparent `BackColor` wash over the image. `ConfigCamera_Click` sets the flag to true and disables the parent form. It then shows the device's configuration dialog, re-enables the form and clears the flag. This appears in this file and in a similar handler in another namespace. The only problem is the misspelled name, which spreads to every caller and to the comment in the paint routine.

I'll rename the field in place rather than add a correctly spelled alias or property. An alias would leave two names for one piece of state. The field is public, but its class is internal, so a straight rename is enough. Every reference has to change at the same moment: the field declaration, the `Enabled`/flag condition and its comment, and both click handlers. Any reference left behind will simply not compile. The build is the real check. A useful test would confirm the preview still skips the fade while configuration is showing.